When this initialization path runs more than once, the preferences change handler and the library-loaded handler get subscribed again each time. A single library folder change or library load then fires the handler several times. Each event should be handled exactly once, however often initialization runs.

Right now this block takes the session from Thread.CurrentPrincipal as IRVSession. It then subscribes General_PropertyChanged to session.ProPreferences.General.PropertyChanged and LibraryLoaded to the static RVPresentationDocument.LibraryLoaded. Nothing undoes those subscriptions, so every pass through this branch adds another delegate. The static event is the worse case: it also keeps this instance reachable. Duplicate handlers mean LibraryLoaded and General_PropertyChanged run several times per event, which probably means repeated library refreshes.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so the first run behaves the same. A separate "already subscribed" flag would also work, but it adds state, and it can drift if the session object changes. The direct LibraryLoaded() call made while the loader status is LoadingLibrary stays as it is. A test should run initialization twice, raise each event, and check that each handler runs only once.